The API project no longer builds against the current core and contract libraries. This controller, and several others, carry `using` directives for namespaces that appear to have been moved or dropped. The settings endpoint also calls `GetSiteSettings` with a named argument the settings service probably no longer accepts.

I want the API to compile cleanly again with no change in behaviour. The site-settings endpoint should still return the full, unfiltered settings to authorised callers. Until the build is green, nothing else in the API can ship.

This controller opens with a long block of `using` directives. They cover mediation broker commands and queries, storage repositories and data services, module DTOs, OpenIddict, NUglify and an `Error` alias. The only action in the part I'm touching is `GetSiteSettings`, which calls `Core?.Settings.GetSiteSettings(publicOnly: false)` and returns the `SiteSettingsModel?`. Most of those imports look like leftovers. Some probably point at namespaces the reorganised libraries no longer provide, which turns them from warnings into hard errors. The named argument `publicOnly` breaks the build the same way if the parameter has been renamed. The settings service now appears to take `coreSettingsOnly`.

I'll cut the imports down to what the file actually uses and pass `coreSettingsOnly: false`. I could add stub namespaces or shims in the libraries so the old names keep resolving, but that would keep dead coupling between the API and storage/module internals. Trimming is cleaner. I also need to check the semantics, not just the name. Before, `publicOnly: false` asked for everything, not a public subset. I need to confirm in the settings service that `coreSettingsOnly: false` likewise returns the complete settings and not some differently filtered set. If "false" means something else under the new name, the endpoint would quietly return different data.

The same breakage runs through other controllers, so they need matching fixes. Stale `Attain.Contract.Constants` and storage imports come out. `RoleEnum.User` becomes `Role.Viewer` in the test sign-in. The ETL upload passes `ExtractSource.UI`. `Individuals.CreateAsync` takes `indActive` and no longer `withPerfData`. `LogException` is used positionally. For every import I remove here, I still need to check that nothing later in the file, beyond what I'm editing, depends on it, such as `NUglify.Helpers`, `OpenIddict.Server` or `Attain.Storage.Extensions`. The compiler will tell me if I trimmed too far.

For testing, the main guarantee is a successful build of the API project. Beyond that, an integration test should pin down that the site-settings endpoint returns the same full `SiteSettingsModel` it returned before, including non-public fields. That way the parameter rename cannot silently narrow the response. A null `Core` should still produce a null result rather than throwing.